Contact messages that immortals send during missions (war, present, reward, alliance, success, fail, decline) need to be able to carry one additional piece of data alongside the giver, recipient, type, mission and rewards they hold today. The message class is being extended to accept it, and the mission logic has to follow without any change in behaviour: none of the mission messages has anything extra to attach. Who sends what, when, and with which mission and rewards must stay exactly as it is, and the game must keep building.

The mission code builds a `MissionMessage` wherever an immortal talks to a player and pushes it onto `modInitiate.ContactMessages`. Several constructor shapes are in use. War, Alliance and Decline take only the giver, the recipient and a `MissionMessageTypes` value. Present and Fail also take the mission. Reward and Alliance-after-a-mission take the mission plus the `rewardsGiven` list. EndSuccess takes the rewards without the mission. Each of these calls has to match the message class once its constructors take one more trailing argument.

None of these mission situations has anything to put in that new slot. So the simplest honest answer is to pass `null` at every call site. I could give the new parameter a default value, or keep the old overloads and forward them. Being explicit, though, makes each sender visibly state "nothing extra here". It also avoids a second set of overloads that would have to be kept in step. Whether optional parameters are even available depends on the language version the project builds with, which I would rather not rely on.

I have to be careful with overload resolution, because a bare `null` matches any reference type. Today there is a four-argument form taking the giver, the recipient, the type and the rewards list. If that overload survived unchanged, the new four-argument War, Alliance and Decline calls ending in `null` could bind to it or become ambiguous. It does not survive: the rewards form now takes the extra trailing argument too. Even so, I still need to check each constructor's parameter list in the message class. Each call must resolve to the overload it used before and not to one that happens to accept `null` in the same position. The EndSuccess call now passes `rewardsGiven` followed by `null`, and the Reward/Alliance calls pass mission, rewards, type and then `null`. Those trailing arguments need to line up with the new signatures.

The surrounding logic must stay exactly as it is. The other immortal's war declaration against the player still comes before its message. The choice between a Reward and an Alliance message still depends on whether `currentQuestLevels[mission.QuestGiver]` equals `questLevelForAllianceProposal`. A quest giver whose `Active` is `PlayerType.Dead` still sends no Fail message. Declining still applies `failMissionStandingChange` before the Decline message goes out. Presenting still sets `presentedMission` and raises `PresentMissionToPlayerEvent` first.

Other code creates messages of this class too, and it probably needs the same adjustment. The screens or handlers that read contact messages should also be checked, so they cope with the new field being null for every mission message rather than assuming it is filled in. I don't see a reason to touch the star map or AI state work going on elsewhere for this.

A test should build each kind of mission message through the real paths: war on decline, present, reward, alliance at the proposal level, fail, success, and decline. For each one, it should assert that the giver, recipient, type, mission and rewards are what they were before, and that the new field is null. It should also pin that a dead immortal produces no fail message, and that exactly one message is added per event, so that a mis-resolved overload would show up as a wrong type or a missing mission.